The shared action-type definitions were renamed and the old continuous action type this entity passes when it sends a spawn-buff packet for a buff link no longer exists. The project stops building. The call needs the right action type from the new set so the server still reads the buff correctly.

When the entity handles a buff link, it calls Send_Spawn_Buff with the buff's EFFECT_BUFF, the item code, the caster, its own position and rotation, the target info, the level and the buff ID. For the action type it passes TypeDefine.ACTION_TYPE.CONTI, then sets bSendShockPacket. The type definitions now use a shorter naming scheme: ACTION_ACTIVE and CAS_ACTION both become ACTIVE elsewhere, and the gear-use, shop, item and grade enums are renamed too. CONTI probably no longer exists, so this call site breaks.

I am choosing PASSIVE, not ACTIVE. The offline sender uses ACTIVE for buffs raised by an actively used command and for their despawn. This buff comes from a buff link on the entity, not from an action the caster used, so it is probably the passive case. It is a one-line change here. I still need to check that the numeric value of PASSIVE is what the receiving side expects for this kind of buff, and that the despawn path for the same buff uses a matching type. A test should spawn a buff through a buff link and assert that the outgoing packet carries PASSIVE with the unchanged buff ID and level.